When cleanup runs for a device that was never displayed, its test results are not correctly handed to the curve update. The curves for that device are probably skipped or the operation fails. Cleanup should work the same whether or not the device was ever shown.

In the cleanup loop, each remaining ID in aCleanupTestResultIDs is replaced with its TestInfo object, because SetTestResultCurves expects objects, as it does in SaveTestEdits. The lookup only uses m_TestResults. That collection probably holds only the tests of devices that have been shown. For a device that was never displayed, its tests exist only in m_AllTestResults, so the lookup finds nothing. Null entries then probably go into SetTestResultCurves.

I'll keep m_TestResults as the first choice, so objects already being edited are the ones used. If it yields nothing, I'll fall back to m_AllTestResults. I prefer this to loading the device into the view just for cleanup. The null-coalescing form assumes the m_TestResults indexer returns null for a missing key rather than throwing. I still need to confirm that for both collections. I also need to confirm that the elements of aCleanupTestResultIDs can index both collections without the current int cast, which probably depends on their types changing elsewhere. An ID missing from both collections would still become null. A test should cover a device that was never shown and check that SetTestResultCurves receives real TestInfo objects.